The web-service repositories each keep the entity cache they are built with, but the field holding it goes by different, cryptic names: `dmg` in this customer-role repository, `edv` in others. That makes the handlers hard to read, and every new repository copies whichever name it started from. All repositories should refer to the cache by one clear, shared name.

Separately, this repository calls the customer-role mapper with argument names that no longer fit how the mapper names its parameters. These calls need to agree with the mapper so the project keeps building.

Right now this repository stores the cache it receives in its constructor in `dmg`. It uses that reference in four places. The constructor goes through `dmg.Context.CustomerRole` to attach three handlers: `CusRoleInstance_OnReadResponse`, `CusRoleInstance_OnSync` and `CusRoleInstance_OnSaveRequest`. `Dispose` detaches those same three handlers through it and then sets it to null. The sync path calls `dmg.SendData` to send SyncDone for `EntityPart.CustomerRole`. The save-request path checks `dmg.Source` and, at the end, sends the delivery report with `dmg.SendData`. The sibling repositories do the same work through `edv` or `this.dmg`, so the same concept has several names across near-identical classes.

I'm replacing every use of `dmg` here with `Cache`, and the other repositories are moving from `edv` and `dmg` to `Cache` in the same way. I'd rather converge on one shared name than rename each file to something local like `customerRoleCache`, because these repositories are clearly written from one template. A single name lets the code be read and reused across them. Where `Cache` is actually declared, whether a field on a common base or a member in each class, still needs a check. Whatever the answer, this class must no longer declare or reference `dmg`, or it will either fail to compile or quietly keep two references.

The mapper calls are the second reason this file has to change. The read-response, sync and save-request paths all call `CustomerRoleMapper.Instance.MapListAsync` with named arguments `sqlConnectionContext:` and `customerRoleWPs:`. The mapper's parameters are probably being renamed to `contextGuid` and `source` as part of the same cleanup. Named arguments bind by name, so these three calls must switch to `contextGuid:` and `source:` or they stop compiling. Positional arguments would avoid tying the calls to the names, but they would also drop the readability the named form gives. I'm keeping the named form and updating the names. Another repository already calls the mapper positionally, so it is unaffected either way.

Behaviour must stay the same in every path:
- **Dispose:** the `IsDisposed` check still returns before touching the cache, so a second call does not dereference the nulled reference. The null check on `Context.CustomerRole` still guards detaching. The cache is still cleared before `base.Dispose()` runs.
- **Save request:** it still throws when `Cache.Source` is not `ENSource.Accounting`. That exception is logged and no delivery report goes back.
- **Read response and sync:** `send2Server` is still derived from `e.Connection.Source`, not from the cache's source. This differs from the other customer-role repository, which uses the cache's source. I'm not changing that here; it is a rename, not a behaviour fix.

Beyond this file, every class that used `dmg` or `edv` has to be renamed in step. Anything else that names the mapper's old parameters also has to be updated. A project-wide search for `dmg`, `edv`, `sqlConnectionContext:` and `customerRoleWPs:` should come back empty when I'm done.

Tests should pin down four things:
- Constructing the repository with a cache attaches all three handlers to `Context.CustomerRole`.
- `Dispose` detaches them and tolerates a second call.
- A save request on a non-accounting source produces no delivery report.
- A completed sync batch sends SyncDone through the cache.

Together these confirm the rename kept the wiring intact, not just the build.